The worlds scene builder and the shop scene builder each build their own copies of the same menu pieces. Both wire up the shop, collection and options buttons, build the options panel and hand its labels to ChangeLanguage, and create the coin and gem counters. Each menu screen should get these from one shared place so the scenes cannot drift apart when the menu changes.

Today WorldScenes adds ButtonShop, ButtonCollection and ButtonOptions to the canvas and stores their "Text" children on ChangeLanguage. It then calls Options.Build and Labels, and adds a PanelCountPlayer with tagged TextCoins and TextGems set to "0". ShopScenes does almost the same work in its private Counters and Menu helpers. The only real difference is that it first creates the ChangeLanguage component itself, while WorldScenes reads an existing one from the canvas. Since ChangeLanguage is obtained differently in each, the shared menu routine should take the language object as a parameter rather than create it. Options is the natural home for both pieces, because it already owns Build and Labels.

The counters helper should return the two text components as a tuple. WorldScenes assigns them to coins and gems, and ShopScenes to textCoins and textGems. Only the scene-specific parts stay in each scene: the title, the world buttons, the daily rewards, and how ChangeLanguage is fetched. ShopScenes' Menu shrinks to creating ChangeLanguage, setting its scene, and calling the shared routine. The order of additions to the canvas changes in WorldScenes, where the shop, collection and options buttons are now created after the world buttons.

Tests should check that both scenes still load without errors, that the counters read "0" before the totals change, and that the menu labels follow the language.